Fresh pose analysis for model photos has two problems. The value it returns beside the poses is labelled an effective output-token figure, but it is really the number of the failover attempt that completed. Callers therefore cannot learn what the paid analysis call actually charged. The images sent to the vision model are also the full original sources under sanitized names. What I want: the analysis reports the amount the completed call charged. The model receives reduced copies of the sources, named by source number and hash, never by the customer's filenames.

Today `AnalyzeNewPoseAsync` reuses a stored analysis when one exists. Otherwise it writes `system.txt` and builds the provider paths with `PhotoSourceContracts.SanitizedProviderPath`, flagging the merch image when `i + 1 == plan.MerchIndex`. It keeps only the first failover entry and calls `_photoCreativePlanner.AnalyzeAsync` through `RunAnalysisWithFailoverAsync`. On success it writes `analysis.json` and `manifest.json` and returns the parsed poses together with `completed.Value.Attempt`. The tuple element is named `EffectiveMaxOutputTokens`, and the comment calls it an output-token figure, but it is the attempt value from the failover run. That mismatch is the main defect: nothing reaches the caller about the cost of the call.

The failover helper is being reshaped into a generic one returning `(T Value, int Credits)?`. Each candidate gets its own per-call authorization. A failed attempt is voided, and a completed one is settled, with the settled amount returned (or the estimate if settling throws anything other than a cancellation). A null value is voided and handed back with zero credits. So here I read `completed.Value.Value` as the response and return `completed.Value.Credits`. I also rename the tuple element to `AnalysisChargedCent` so the name matches what it carries. Keeping the old name with the new meaning would mislead every caller.

For the images, I move the per-source work into `PrepareNewPoseSource(directory, spec, p, i)`. It writes reduced copies into the analysis directory, named by source number and hash. The request itself goes through `CreateNewPoseAnalysisAsync`, which receives the source, key, directory, spec, prepared paths, plan and manifest. Putting both in helpers keeps this method about orchestration. Smaller uploads also keep the paid call lighter. The old code passed a merch flag into the sanitized path. I still need to check that the new preparation keeps the merch image identifiable to the model, since it now only receives the index.

On edge cases: an empty or missing response still falls into the `NewPoseAnalysisFailed` exception, because the null check now runs on `Value`. Cancellation is still checked before that, so a cancelled run is not reported as an analysis failure. The stored-analysis branch returns early, and I need to look at what it reports as the charge. Probably zero, since no call is made. All callers of `AnalyzeNewPoseAsync` need updating, because the second element changes meaning and any code treating it as a token budget would now be wrong.

Tests should check three things. First, when the primary fails and the backup succeeds, the returned charge equals the settled amount of the backup call, not an attempt number. Second, the paths handed to the analysis request point to the reduced copies in the analysis directory and contain none of the original filenames. Third, a null response still raises `NewPoseAnalysisFailed` while its authorization is voided.